Summaries fail outright when the server refuses a request parameter with a 400, or when a model's thinking uses up the token cap before it answers. The client already prepares several request forms, so in these cases it should move on to the next form rather than give up. The user should see the usual server or cut-off message only if every form fails.

SummaryClient walks a list of attempts and is meant to continue to the next one when a failure means the request did not suit a reasoning model. The catch filter tests `error.Kind` against `SummaryProblem.ReasoningOutOfContext`. But SummaryError exposes its kind as `Reason`, typed by its nested `Kind` enum, and that enum has no reasoning value. Nothing ever raises such an error. A refused request becomes `SummaryError.Server`, and a truncated reply becomes `SummaryError.CutOff`, so the fallback never fires. I'm adding a `ReasoningOutOfContext` kind with one factory. It words itself as the Server message when given a code and as the cut-off message otherwise, so whatever surfaces from the last attempt still reads as before. The filter then checks `Reason`.

Two places raise the new kind. The first is a non-trial refusal with status 400, after `NoteRefusal` has still been recorded; other statuses stay `Server`. The second is a cut-off reply whose body carries "temperature", meaning the capped, non-reasoning form, because the reasoning form then gets the room. Without "temperature", the cut-off stays `CutOff` and is not retried. Treating every 400 as a parameter refusal is broad, but a plainer attempt costs only one more request.

Tests should cover four cases. A 400 on an early attempt should lead to the next attempt. A 400 on the last attempt should surface "The summary server answered 400: …". A cut-off with temperature should retry. A cut-off without temperature should end with `CutOff`.